When a scan workflow is closed, its user-interaction steps stay subscribed to the scanner's static busy and finished events. Later, when another project scans, the closed project's tabs still get "scanner busy" and "scanner available" notifications. A closed workflow's tabs should hear nothing from the scanner, so stale views do not react.

In the constructor of ScanUserInteractionOperation, viewUi.FireScannerBecameBusy is attached to ScannerControl.ScannerBecameBusy. ScanFinished gets an anonymous lambda that calls viewUi.FireScannerBecameAvailable. Dispose only sets Result to null and calls the base, so nothing is ever detached. Because ScannerControl is static, a disposed operation keeps relaying scanner events to its view, and it probably stays alive through the delegate. The lambda can't be removed as written, because a new lambda at the unsubscribe site would be a different delegate.

I'll keep the ScanFinished lambda in a readonly field and unsubscribe that same instance in Dispose. For the busy event I'll remove Ui.FireScannerBecameBusy. I'm assuming Ui is the viewUi passed to the base constructor, which I still need to confirm, since a method-group delegate only removes when target and method match. The test should close a Full impression workflow, scan in a new one, and assert the closed workflow's tabs got no busy or available events.